When a chart is zoomed past the ends of its axes and then exported as an image before it has ever painted on screen, that first image still shows the raw, out-of-range zoom. Paints after it show the zoom pulled back inside the axis ends. The first output should look exactly like the later ones, so an early export matches what the user sees on screen.

Today `PaintClient` first lays out, within r, whatever changed since the last layout, such as the printer scrolling to its next page. A zoom that layout placed from its values, with the axis' `FreezeCurrentView` still set, is not laid out again from pixels. So the first paint, probably including the one that `Export` triggers, keeps the view beyond the axis ends. The view is only clamped on a later layout. My fix is in `PaintClient` itself. Before `MeasureLayout`, I clear `FreezeCurrentView` on every non-null axis that has it set and, for each such axis, mark `SizeChanged` pending, so the zoom is re-laid out from pixels and pulled back. Doing it on the paint path rather than in `Zoom` seems right, because clamping probably needs the pixel layout, which does not exist before the first paint.

In this test, after `Zoom(18, 30)` and `Zoom(90, 130)`, I export a bitmap once before `Application.DoEvents` and once after. The two byte arrays must be equal. The existing view-range checks then still hold, with X between 8.45–8.55 and 20.45–20.55 and Y's low end at 59.9–60.1. The print test gets a matching check: after zooming past the ends and printing before any paint, every page must report the same low end of the Y view.